The screen printout names the active scene, its texts and its buttons. It says nothing about which popups are open, and it leaves out popup buttons, such as a task card's buttons or "close". Without them, a test cannot see or drive the Map's popups from the printout.

ScreenPrinter.Print writes the active scene name and every non-empty Text with its path. It then writes the distinct names of every UIButtonClick. Popups such as TasksPopup answer through PopupButton components instead, so their buttons never appear. In TasksPopup those buttons are renamed to the task id, for example "yard" or "fountain", and those ids are exactly what a driver would click. I add a "popups:" line listing the names of all Popup objects, placed before the texts. I also concatenate the PopupButton names onto the UIButtonClick names before taking Distinct, so the buttons stay on one line.

Some edge cases need care. When no popup is open, the popups line prints empty after the colon. Duplicate names across the two button kinds collapse into one. The popup name probably carries "(Clone)" if it comes from instantiation, which is worth checking. A test should open TasksPopup on Day_0000 and expect the popup listed, with "yard" and "close" among the buttons.